The settings form crashes on bad typed or pasted input. If the on/off timer hour or minute boxes hold text that is not a number, such as "1x", the handlers throw instead of rejecting the entry like an out-of-range value. Number boxes read through the shared helper throw the same way.

Separately, leaving a cell in the first editable column of the group grid or the message-save grid does not store the edit. The group-name branch also names the wrong array.

Wanted: non-numeric text is treated like any other invalid entry, and those cells save on leave into the correct data.

The four timer handlers for txt_Config_OnTimerH, txt_Config_OnTimerM, txt_Config_OffTimerH and txt_Config_OffTimerM first check that the text is non-null and non-empty. They then call int.Parse and range-check the result: 0 to 23 for hours, 0 to 59 for minutes. An out-of-range number falls to the else branch, which the comments say hands the previously stored value to error_InputCommon. A non-numeric string like "1x" never reaches that branch, because int.Parse throws first. A number too large for an int throws as well. I will fold the parse into the condition with int.TryParse, so any failed parse short-circuits into the existing error path. The success branch parses the text a second time. That is redundant but harmless once TryParse has passed, so I will leave it. Hand-written character checks would duplicate what TryParse already does. A try/catch would hide the intent and put error handling in two places.

txt_ToInt has the same weakness. It maps an empty box to 0 and parses everything else, so a stray letter in a field such as the fixed-position longitude throws. I will make it return the parsed value when TryParse succeeds and 0 otherwise. That covers the empty case too, so the special case goes away. The doc comment should say that a box holding no number also reads as 0.

The grid cell-leave handlers have a real logic bug. In the dgv_Group handler the guard is curCol > 1, so the inner curCol == 1 branch can never run and group names in column 1 are never saved when the user leaves the cell. Even if that branch ran, it writes to wiresXCategoryName rather than gmGroupName, so it would corrupt the WIRES-X category list. The dgv_messageSave handler has the same curCol > 1 guard, which skips column 1, where the message text lives. Relaxing both guards to curCol >= 1 and pointing the group branch at gmGroupName fixes this. I still need to check the else branch of the group handler: widening the guard means it now sees every column from 2 upward exactly as before, and only column 1 is newly included.

Edge cases: TryParse accepts surrounding whitespace and a leading sign, like int.Parse does, so valid entries behave the same. Negative numbers still fail the range check. In the grids, the Value != null guard still skips cells that were never filled.

Tests should pin several things. Setting each of the four timer boxes to "1x" must not throw, must go through the error path (so the count of error prompts rises accordingly), and must restore the previous text, for example leaving the off-timer minutes at "59". Moving the current cell into column 1 of both grids, editing it, and moving away must store the value in gmGroupName and gmMessageSave at the matching index, while wiresXCategoryName stays empty. Finally, a non-numeric entry in a box read through txt_ToInt must save without an exception.